Every component's BackupBeforeUninstall custom action passes a local boolean to GetInstallationType and later uses it to decide whether to move the CommitLog/RollbackLog files into the backup folder. That boolean has a different, unrelated name in each component: bIgnoreAppPool, bCreateBackup, bTestTheScript, bCreateFolderOnRoot, and others. None of these names says what the flag means, so the backup routines are hard to read and compare. One consistent name that describes the flag's role is wanted across all components. Backup and log-moving behaviour must stay exactly as it is.

In this file, the CCAM Message Generator, Asset Discovery Adapter and FLUX Adapter backup routines follow the same pattern. Each declares a local bool set to false and calls GetInstallationType with it. If the result is not NEW_INSTALLATION, it backs up resources and logs "End Backup". Then, guarded by the negated flag, it moves the `*_` log files from the Installer custom-actions folder into the backup directory. Here the flag is called bIgnoreAppPool. Elsewhere the same slot is bCreateBackup, bTestTheScript, bCreateFolderOnRoot, or a server- or core-specific "BackupNotNeeded" name. These names look like copy-paste leftovers. An app pool has nothing to do with moving log files. The result is that anyone reading the guard is misled about why the move might be skipped.

The flag sits beside the installation-type check, so I'm giving it a name tied to that concept: bNewInstall. I'm using the same name in every routine in every component file, so the backup routines read identically. The other option is to pick a better name for each component, or to reshape the guard. But the point is uniformity, and changing the control flow would go beyond a readability fix. I'm keeping the initial value of false, the argument position, and the negated guard, so the logic is untouched.

One subtlety affects behaviour. The call site passes the variable by value, with no ref or out. In C#, that means GetInstallationType cannot change it, so the flag stays false and the log-move block always runs whenever the installation is not new. The rename does not alter that. I'm not trying to make the flag meaningful in this change. Whether GetInstallationType's parameter should feed back into the caller is a separate question that still needs a look at its definition. I also need to check that the new name doesn't shadow or clash with an existing field or local in any of these classes. Each routine must compile with exactly one declaration of bNewInstall.

Every component file with a BackupBeforeUninstall routine needs the same rename. That covers the OmniaServer, CoreManagers, TravelTime, SNAPS, HERE, WCM, Survision, TomTom, SCATS and ElectronicSigns routines, plus any others built on the pattern. Because behaviour is unchanged, the tests to keep are the existing ones. For an upgrade, the backup directory is created and the CommitLog/RollbackLog files end up inside it. For a NEW_INSTALLATION, nothing is backed up and no logs are moved.